When a sales record is loaded from a DataTable, the endTime and the four custom define fields (define1 through define4) are never copied onto the model, so callers see them empty even though the query returns them. They should come through like the other columns.

The row-to-model mapping in this sales DAL checks each column with dt.Columns.Contains, then skips DBNull, then assigns. It handles startTime and postingTime this way, but there is no branch for endTime or for define1–define4. The values are fetched and then dropped, and the model keeps its defaults. I add the missing branches in the same style, placed after startTime. startTime goes through DataParse.GetDateTime. I'm assigning endTime with a plain ToString(), which probably means the model's endTime is a string property. I still need to confirm that on the model class, along with the define1–define4 property types. If endTime turns out to be a DateTime, it should use the parser instead.

The Contains guard matters because this mapper probably serves several queries, and some of them may not select these columns. A missing column has to be skipped quietly, and so does a null value. No other file needs to change if the model already has these properties. A test should load a row that has values in all five columns and check that each one ends up on the model. It should also check that a row where these columns are null, or left out entirely, maps without error and leaves those properties at their defaults.